The data-access service code is cluttered and hard to trust. Nearly every command, connection and transaction obtained from the shared database context is cast by hand to its SQL Server type. Role and participation codes such as 10, 403 and 998 appear as bare numbers, and it is unclear what each one means. There are also leftovers: an unused configuration read, a redundant string conversion and a local variable named like a method. I want this cleaned up so the code reads clearly and is safer to change, with no change at all in what reaches the database.

Right now the service repeatedly writes things like `(SqlCommand)_dbContext.Connection.CreateCommand()`, `(cmd as SqlCommand).ExecuteScalarAsync()`, `((SqlConnection)_dbContext.Connection).OpenAsync()` and `(SqlTransaction)_dbContext.Transaction`. The `as` form is the worst of them: if it ever produced null, the failure would be a bare null reference, not a clear cast error. The context's `Connection` and `Transaction` are probably already exposed as the concrete SQL Server types, so these casts add nothing. I still need to confirm those property types before dropping the casts everywhere. One call site depends on it especially: `ObtenerInvitacionPorHashAsync` takes a `SqlTransaction`, and after the cleanup it receives `_dbContext.Transaction` directly. The sibling services do the same `System.Data.SqlClient.SqlCommand` casting, so I'll clean them in the same pass and the codebase stays consistent.

The magic numbers matter more than the casts. In one place the participations are built with `ParticipationType = 10` and `998`. Elsewhere the relation lookup uses `rolID: 403` with `rolRelatedID: 10`, and `GetConsolidatedXmlByEntityId` is called with `998`. The same 998 means a participation type in one spot and a role in another. That is exactly the confusion that named values remove. I'll use the shared enums in `Zenmevo.Webfeel.Models.Enums`: `ParticipacionTipo.Paciente` and `ParticipacionTipo.EmisorConsulta` for the participations, and `Roles.Profesional`, `Roles.Paciente` and `Roles.UserON` for roles, each cast to `int`. I'll also change the default of `GetConsolidatedXmlByEntityId` in the user service from `998` to `(int)Roles.UserON`, so the default and the call sites agree.

The hard constraint is that the numbers stay byte-for-byte identical. Before relying on each member, I have to check its value: `Paciente` must be 10 and `EmisorConsulta` 998 in the participation enum, and `Profesional` 403, `Paciente` 10 and `UserON` 998 in the roles enum. A wrong mapping would compile fine and silently write or query the wrong rows. For the same reason I keep the parameter types and the SQL text untouched.

The small leftovers go in the same pass. `baseUriDM` reads `HLSERVER:URI` from `ConfigurationManager` but is never used, and the guard right after it checks `baseUri`. Removing it changes nothing, though I should glance at where `baseUri` comes from so the guard still makes sense. In the tags array, `dni.ToString()` is redundant. The other entries use `string` values, so `dni` is almost certainly already a string, or the anonymous-type array would not unify. `GetTokenActReferences` is a local that reads like a method name, so it becomes `tokenActReferences`.

I'm deliberately not moving to a repository layer or to Dapper-style helpers, even though the repeated open-if-closed blocks invite it. That would change control flow and transaction handling around the invitation and trust-network code. This work should stay a pure cleanup.

Tests should pin down the observable values. A created act's participations should carry 10 for the patient and 998 for the professional. The relation lookup should still filter on 403 and 10. Consolidated XML should be fetched with role 998, both explicitly and through the default. The invitation flow should still read the row under the ambient transaction with the lock flag, and the scalar existence checks and the expiration update should behave as before.